The client API services each choose their authenticated ERP HTTP client through a different constant. The replenishment jobs service uses ApplicationConstants.ApiDefaultHttpClientName. The shipping units service uses ServiceConstants.ApiHttpClient. The user service uses IApiService.AUTHENTICATED_HTTP_CLIENT_NAME. Having several names for what should be one client makes it easy for a service to pick the wrong or unconfigured client, and it makes new services harder to write correctly. I want every API service, existing and new, to get its authenticated ERP client from a single shared name, so there is one obvious way to do it.

Every method in the replenishment jobs service calls _httpClientFactory.CreateClient with ApplicationConstants.ApiDefaultHttpClientName before it talks to the ERP. That covers search, reserve-number, the movement-date call, delete, adding source license plates, confirm, allocatable stock, and loading a single detailed job. Other services do the same thing through other constants: ServiceConstants.ApiHttpClient in the shipping units service and IApiService.AUTHENTICATED_HTTP_CLIENT_NAME in the user service. Whether these all resolve to the same registered client, I still need to check at their definitions and at the registration. If they differ, some services may be running without the authenticating handler.

The root problem is that no single name exists for "the authenticated ERP client". Each service picked whatever constant was closest, and named clients in IHttpClientFactory fail quietly. An unknown name does not throw. It hands back a default client with no base address and no message handlers. A mismatch therefore only shows up at runtime, as relative URIs failing or requests going out without credentials.

I'll add one static holder, HttpClientNames, with an AUTHENTICATED_ERP constant, and point every call site at it. In this file that means all eight CreateClient calls. The shipping units and user services get the same treatment. New services such as GpsHistoryService, DeviceService, HandlingUnitTypesService and GroupPickLabelService are written against it from the start. I could instead keep one of the existing constants, for example ApplicationConstants.ApiDefaultHttpClientName, and switch everything else to it. But that name says "default" rather than "authenticated ERP". It also sits in a general constants bag, and the IApiService one lives on an interface, which is an odd home for a client name. A dedicated, clearly named type makes the intent plain and gives the registration code one place to reference.

The rest of each method stays untouched. The validation guards still return DTResult.Fail with the same messages for invalid warehouse or job ids. The UTC coercion of movementDate is unchanged, and so are the relative URIs built from _REPLENISHMENT_JOBS_ENDPOINT and the literal "replenishment-jobs/..." paths. The swap is only safe if the client registered under the new name carries the same base address and auth handler the old name did. Otherwise every relative path here breaks. So the AddHttpClient registration has to move to HttpClientNames.AUTHENTICATED_ERP, or register it alongside, in the same change.

Other work follows from this. I need to go through every other CreateClient call in the client infrastructure and move it over, then decide whether to delete the old constants so nobody drifts back to them. Removing them turns any missed usage into a compile error, which I prefer to leaving an alias around. Any unauthenticated client should keep its own separate name.

A test should resolve IHttpClientFactory from the real service registration and create HttpClientNames.AUTHENTICATED_ERP. It should assert that the base address is set and that the authentication handler is in the pipeline. A service-level test, for example calling the load-job method with a stub handler, should confirm the request goes to "replenishment-jobs/{id}" on the configured base. The existing invalid-id guard tests should keep returning their failure messages without making any HTTP call.